The discovery service's request for telemetry configuration has no test against the job dispatcher's own exchange declaration. The job dispatcher declares its exchange as not durable, so a mismatched declaration on our side could break the exchange. We want a test that proves the request still gets an answer there.

The discovery service publishes a GetTelemetryConfigRpcEvent through IGetTelemetryEventBusService.PublishGetTelemetryConfigRpcEvent and waits for a GetTelemetryConfigRpcResponse. The responder is the job dispatcher, which declares the "job_dispatcher" direct exchange as non-durable. If our publisher declares that exchange with different options, the broker could refuse the declaration or we could end up talking to a different setup. Then the RPC would probably hang or fail only in a real deployment. The existing tests in DiscoveryServiceJobTests cover other exchanges, for example the protocol worker. I don't know of a test that pins this one to the dispatcher's real declaration.

I'd rather write a test than change production code blindly. It uses the existing Start() helper and subscribes a fake responder with the dispatcher's real options: queue "get_telemetry_config_queue", routing key "get_telemetry_config", and QueueOptions all false with no arguments. The responder replies Success. The test then calls the publish method with a 60-second WaitAsync so a mismatch fails instead of hanging, and asserts the result is Success. If it fails, the publisher's exchange options still need a look.